On the sent and received invitation pages, the profile field titles (nickname, first name, last name, country) do not line up beside their values, and the description can be cut off. Each title should sit on the same line as its value, with the description shown in full.

The two pages, PendingInvitationView and IncomingInvitationView, each show a title label and a value label for Nickname, FirstName, LastName and Country, plus a labelDescription. The complaint is that titles and values don't share a row, or the value overlaps or sits left of its title's right edge. The description's height also doesn't fit its wrapped text. The layout fix itself is probably in each page's designer code, which still needs a look. Here I am pinning the behaviour with a test that exercises both pages through the same expectations, rather than one test per page.

The test calls TestDisplay.Ensure so controls have real metrics. It finds controls by their label names recursively and asserts that each title's Top equals its value's Top and that value.Left is at or past title.Right. For the description it measures the text with TextRenderer using word breaking at the label's width, and requires the result to fit within the label's height. Each page is disposed after checking.